On devices whose system locale writes decimals with a comma, fish sizes and records go wrong. Values sent to the server come out like "3,25", and values from the server such as "3.25" fail to parse or parse wrongly. The result is broken fish tank entries and broken album rankings. Number text exchanged with the server must use one fixed format whatever the device locale.

In this file, adding a fish to the tank formats fish.Size with "{0:f2}" before handing it to facebook_json.Game_FishTank_IN. That format follows the current culture, so a German or French device produces a comma decimal. Building AlbumRankingList from the server list calls float.Parse on fishrecord, which also follows the current culture. On those devices a "3.25" from the server probably throws FormatException or reads the dot as a group separator. The root cause is implicit culture in text that crosses the wire.

I am passing CultureInfo.InvariantCulture at both calls, not changing the thread's culture globally. A global switch would also change display formatting and every other parse, and that is broader than I want. The same pattern appears in the JSON handler, the login code, the ranking sort and the grade-star getters, so those get the same fix. Several display-only format calls can stay culture-dependent. A test should run under a comma-decimal culture: "3.25" has to parse to 3.25, and a size of 3.25 has to format as "3.25".